The analyzer that generates code for variable display builds C# string literals for the unit and the symbol format, including any suffix, by hand. It escapes only backslashes and double quotes. If a symbol, suffix or unit contains a newline, tab or other control character, the generated source is broken or does not compile. Every such string should always come out as a valid literal with the same contents.

Today the generator takes varItem.Symbol, varItem.Suffix and varItem.Unit and escapes each one with chained Replace calls for backslash and quote. It then wraps them in quotes while appending to the StringBuilder that writes the DocumentDoubleValue construction. Any character beyond those two goes through raw, so a line break or control character in user-supplied metadata ends up inside a string literal in the emitted source. Suffixes are likely to hold LaTeX-style content, since they are wrapped in "_{…}", so odd characters are plausible. I would rather leave the values unescaped while composing them, including the "_{" + Suffix + "}" part, and escape once at the point of emission with Roslyn's SymbolDisplay.FormatLiteral(value, true). It adds the quotes and handles every escape the compiler understands. I won't add more Replace calls, because the list would never be complete, and escaping the pieces separately before joining them is easy to get wrong. Null values still become empty strings.

The file probably needs a using for Microsoft.CodeAnalysis.CSharp if it lacks one. Other generators in the project that hand-escape strings are worth checking too. A test should feed a symbol with a backslash, a quote, a newline and a suffix, plus a unit with a quote. It should then assert that the generated source compiles and that the literals round-trip to the original text.